The `cisla` helper reads four labels from a panel and joins their text, but it does so in one long expression that repeats the same find-and-strip-spaces call four times. It is hard to read and easy to get wrong. It should be restructured without changing the returned string.

Right now `cisla` does the same thing four times on one line. It calls `panel.Controls.Find` with a label name and recursion on, takes the first match, strips spaces from its `Text`, and passes all four results to `String.Join` with "|". The label names are "LabelSerie", "LabelVsaditKolik", "LabelSerieProfit" and "LabelCelkovyProfit". Because of the repetition, any change to the lookup or to the space stripping has to be made in four places. It also makes it easy to reorder a label or drop one without noticing.

I'll put the four names in a local array in their current order and project each one through the same lambda with `Select`. `String.Join` accepts an `IEnumerable(Of String)`, so the output stays the same: same order, same separator, and still throwing if a label is missing. I'll probably need to confirm that `System.Linq` is available to the module. A test should pin the exact joined string for a prepared panel. That includes the negative values, where Mono puts a space after the minus sign.